The friend profile screen's layout code, along with nearby friend UI code, is full of redundant casts on integer literals. Positions and sizes are written as `(float)1784`, and z-orders as `ZOrder + (int)2`. This makes long constructor calls hard to read and review, and it hides the numbers that actually matter. I want these literals written plainly, as `new Vector2(1784, 53)` or `ZOrder + 2`. Every position, size, z-order and computed value must stay exactly as it is, so the screens render the same as before.

The profile setup code builds its sprites with calls like `new Vector2((float)1303, (float)462)` and `Set9Slice(new Vector2((float)940, (float)630))`. Most coordinates and sizes are wrapped in an explicit float cast. The back button, card sprite, level number, name, last-login text, comment frame and the left and right buttons all follow this pattern. The casts carry no information, because Vector2's constructor takes floats and C# converts an int literal to float implicitly. The values are small whole numbers, so the float is exact. Removing the casts yields the same constants at compile time.

The same noise appears in related code. CFriendSearchWindow adds `(int)1` and `(int)2` to `ZOrder`, and CFriendPageViewList writes `m_ZOrder + (int)1`. Casting an int literal to int does nothing there. I want these cleaned up together so the friend UI reads consistently. I am not trying to sweep the whole project in one pass.

One spot needs real care: the zoom calculation, `(float)ScreenWidth / (float)1920` and the matching height line. Here only the cast on the literal can go. The cast on `ScreenWidth` has to stay, because without it the division would be integer division, which truncates and would break the scaling the comment above it describes. With the left operand already a float, `/ 1920` promotes 1920 to float and the result is identical. I'll keep that left-hand cast and drop only the right one. I'll apply the same test everywhere else: a cast goes only when the literal's type is already forced by its context, such as a float parameter or an int sum.

I'm deliberately not doing anything broader, such as switching to `f` suffixes everywhere or pulling the coordinates into named constants. Suffixes would trade one kind of clutter for another. Named constants would be a real layout refactor with its own review burden. Existing lines that already use `887f` or `0.8f` can stay as they are. The lines that aren't casts stay untouched: the comments, the `SetUseRichText(false)` call, the two identical `m_id` checks that guard the buttons, and the creation order around `GetLeftPos`.

Before removing each cast I need to check for overloads. If a method such as `CreateNumberSprite` or `CreateTextSprite` had overloads that differ between int and float at a position where I drop a cast, overload resolution could silently change. For the Vector2 arguments that can't happen, since the cast sits inside the Vector2 constructor and not on the method argument. The hex font sizes like `0x24` were never cast and stay as they are. For `ZOrder + 2`, the expression is int either way.

A rendering test would add little; the check that matters is that behaviour doesn't change. A snapshot or assertion test should pin the profile screen's sprite positions, the 9-slice sizes and the z-orders against their current values. It should also pin the Zoom value for a couple of screen sizes, such as the 2400x1080 and 1920x1440 cases from the comment, so that any accidental change to integer division shows up immediately.